When a bullet fires or reloads, its two renderers and its BoxCollider are switched on or off through a throwaway collider variable and an unclear boolean named `a`. The intent is hard to see at a glance. The code should say plainly that all three are set together, with no change in behaviour.

Right now, firing and reloading each fetch the BoxCollider into a local, declare `bool a`, chain the two renderer flags into `a`, and only then copy `a` onto the collider. The result is the same three flags set to true on fire and false on reload. The indirection through `a` makes that hard to read and suggests something subtler is going on. The fix is to set `renderers[0]`, `renderers[1]` and `GetComponent<BoxCollider>().enabled` in a single chained assignment. I prefer that to a helper method, because the two call sites differ only in the value. This fits the sweep of redundant temporaries elsewhere, such as the `check`, `temp`, `offset` and `a` locals in the other scripts.

There is one subtle difference. In a chained assignment the innermost setter runs first. So if the collider were missing, the failure would now probably happen before either renderer is touched, not after. I'd still check that every bullet prefab carries a BoxCollider. A test should confirm that after firing both renderers and the collider are enabled, and that after reloading all three are disabled.